Loading a profile fails when a mapped control has a key name but its element lacks the ActionType or FunctionType attribute, which older or hand-edited profiles can. Instead of loading, the load throws. A control with a key but no explicit type should load as an ordinary keyboard key with normal behaviour, so these profiles keep working.

For each button the loader reads the key name from /Profile/Mappings/Controls/<button>. If the key name is not blank, it builds a Macros.keyEvent from the ActionType and FunctionType attributes of that element using Enum.Parse with ignore-case. When either attribute is missing, GetXMLAttributeValue returns the default given to it, which today is false.ToString(), so "False". Neither Macros.ActionType nor Macros.FunctionType probably has a member by that name, so Enum.Parse throws an ArgumentException. The Add call sits outside the try block, so that exception reaches the caller. I still need to confirm that no member is named False.

The narrowest fix is to pass real enum defaults, Macros.ActionType.Keyboard and Macros.FunctionType.Normal, by their ToString(). Wrapping the parse in a catch would hide profiles that are actually malformed, and adding a guard for the missing attribute would duplicate what the default parameter already does. A present but invalid value should still fail. A test in ProfileHandlerTests should write a profile with a mapped control that has a key but no type attributes, load it, and check that the mapping comes back as Keyboard and Normal with the right key name.